The per-item lockers in the cache classes are read through `_Locker[iItemId]` without holding `_TblLocker`, while a new item id can be added to the same dictionary at the same time. Concurrent readers can then observe a dictionary in the middle of a mutation. Registering a new item's locker should never disturb threads that are reading existing lockers.

Today `LockerAdd` takes `_TblLocker`, double-checks `ContainsKey`, and calls `tbl.Add` directly on the shared dictionary. Every caller then indexes `_Locker[iItemId]` with no table lock to enter the read or write lock. A `Dictionary` is not built for a write that overlaps with reads, so a lookup that runs during a resize or insert can misbehave. Putting `_TblLocker` around every read would serialize all cache access through one lock, which defeats having per-item lockers. Instead I'll publish the change as a copy: build an extended dictionary that holds the new key, then swap the reference. Readers then only ever see a complete table.

For the swap to reach the field, `tbl` has to become a `ref` parameter. Every caller in every cache class has to pass `ref _Locker`, including the `base.`/`this.` forms. The copy-and-swap goes through a `CCache_Locker.AddItemKey` helper that uses `_ItemKeySync`. I still need to check that the helper replaces the reference atomically and that the field is read in a way that sees the new reference. The double check stays under the lock, so two threads adding the same id still create only one locker. A test should run many adds of distinct ids while other threads read existing lockers. It should pin down that reads never fail and that each id ends up with a single locker instance.